The project schedule now needs tests of its own: listing tasks, editing end dates in the grid, and adding tasks from the schedule's toolbar. Those tests need a Projects page with one saved project for "Lee, Ann" and a way to add tasks. Today that setup is private to the Projects tests, so the schedule tests would have to copy it.

In the Projects tests, PageWithProject builds a fresh database, adds the contact "Lee, Ann" and returns the Projects page with one saved project. AddTask arms a handler that fills the next dlgRecord with start, end, estimated and actual values and presses btnSave, then clicks btnNew on the given tasks sheet. Both are private, and the schedule tests need exactly this setup. I would rather widen them to internal than copy them into a second class, so both classes keep one definition of the fixture.

AddTask always opens the dialog from the sheet's btnNew. A schedule test probably wants to open it another way, for example with the schedule's own "New Task" button, and still reuse the form filling. If AddTask skips the click when tasks is null, a test can pass null to arm the handler and then press its own button. Existing callers always pass a sheet, so their behaviour stays the same. The schedule tests should check that tasks added through this helper appear in the grid and that edits are saved back.